Closing the calibration tool form while a calibration is still running leaves the background worker going against the device after the window is gone. Closing mid-run should stop the calibration properly and close the window only once the run has actually finished.

Right now the method that starts calibration builds a thread, marks it IsBackground, and starts it without keeping any reference to it. The closing handler only checks btnApply.Enabled to offer the save prompt. It cannot tell whether a run is in progress, so the form can go away while the worker still drives the CalibrateDevice singleton and probably touches controls that no longer exist. I'll keep the thread in a field called worker. In the closing handler, if it is alive, I cancel the close. If btnStop is enabled, I reuse btnStop_Click so the normal stop path runs. Joining in the handler would block the UI thread, and the worker probably marshals back to it, so I'd risk a deadlock. Instead a small background thread joins the worker and then does BeginInvoke(Close).

When the second close arrives, worker is no longer alive, so the usual save prompt appears. If btnStop is disabled, for example because a stop is already in progress, I just cancel and return. That way repeated close clicks don't start more joiners. A test should close during a run and check that the form stays open until the worker ends, then closes. It should also check that a second click during the wait does not stack up closes.